The test helper that waits for a condition runs frames back to back without ever yielding. On a busy machine, the in-process server's answers may not arrive within those frames. Waits such as the level-up reward claim can then fail spuriously. Waiting should give the server time to reply, so the activity tests stay reliable.

Today Until calls Engine.Step(0.1f) in a tight loop until done() holds or the frame count (default 300) runs out, then asserts done(). Nothing in the loop gives up real time. The frames say a tenth of a second passes, but wall-clock time barely moves. A server that answers on another thread, which is probably how the test server works, may not have replied before all 300 frames are spent. The new activity test waits on things the server must do: a level-up, then a reward claim that has to change the role's coins to 200. So it leans on this harder than before.

I'll put a Thread.Sleep(1) before each Engine.Step. The loop bound and the final assertion stay as they are. Raising the frame count would not help a starved server thread. Sleeping at least a millisecond per frame yields the CPU and adds at least 300 ms to a wait that spends all its default 300 frames. The summary comment should say why the sleep is there. Frames is left alone, because it is used to let a fixed number of frames pass, not to wait for an answer.